The AdMob banner sometimes never shows in a scene that asks for it. If the scene asks for the banner before the ad has finished loading, the banner disappears once loading completes and stays hidden. A banner that a scene has asked for should stay visible whatever the load timing.

There is a related problem with Facebook interstitials. After they are destroyed, the play and mini-games exit interstitials show nothing at all. They should fall back to the other networks, such as Heyzap and AppNext, so that ads still appear.

The banner setup calls adMob_Banner.LoadAd and then Hide straight away, and it subscribes AdMob_Banner_OnAdLoaded. That handler calls Hide every time, so the banner stays hidden until a scene asks for it. The trouble is the order of events. OnLevelFinishedLoading may call ShowAdMobBanner while the request is still in flight. When OnAdLoaded fires afterwards, it hides the banner with no regard for that request. The scene did everything right and ends up with no banner.

The fix I want is for the manager to remember what was last asked for. I'll add a private bool, isAdMobBannerShown. ShowAdMobBanner sets it to true and HideAdMobBanner sets it to false, and each still calls the SDK as it does today. The load handler only hides when the flag is false. I considered dropping the Hide from the load handler, but then a banner that loads without being asked for could pop up on screen, and that handler exists to prevent exactly that. I also considered deferring Show until the load completes, but that needs more state than one boolean, and the SDK's Show and Hide already work on a banner that is still loading. The Hide right after LoadAd stays unconditional, because at that point nothing has asked for the banner yet in the normal flow. A Hide call that comes before the load finishes leaves the flag false, so the late load still keeps the banner hidden. I'll update the comment near LoadAd to describe the new rule.

The interstitial failure looks like a sibling of the banner bug: a flag that no longer matches reality. Each Facebook destroy method disposes facebook_Interstitial_N but leaves isFacebookInterstitial_N_Loaded as it was. The show paths probably trust that flag. If so, after disposal they pick a dead Facebook ad, nothing appears, and the Heyzap and AppNext fallbacks never run. I'll reset the matching loaded flag inside each of the seven null-guarded dispose blocks. I still need to check that the show logic really branches on these flags the way I expect.

For the banner test, I'll enter the MiniGames scene before the load completes, wait briefly, and assert that the phone shows the AdMob banner with its ID. That pins the race down directly. Beside it, the existing test that expects a banner is present should still pass.

The existing destroy-interstitials test currently asserts an empty screen. That expectation encodes the bug, so it needs to change. After DestroyInterstitials, ShowPlayInterstitial and ShowMiniGamesExitInterstitial, the screen should show the Heyzap interstitial and then the AppNext interstitial, in that order. The banner should still be null in that scenario, because the wait happens before the scene loads.